Two of the scene-building files each define their own private `Button` helper that creates an NGUI button: a child object with a sprite and a box collider. The two copies are identical in body, and only one of them carries the note about naming hidden or disabled buttons after the method their click calls so the host's `call` can find them. Any fix or change has to be made twice, and the copies could drift. There should be one shared way to build such a button, available to every builder, with that naming rule documented where it lives.

Right now both this builder and the other scene builder define a static `Button(GameObject parent, string name, bool active = true)`. Each one calls `Build.Child(parent, name, active)`, adds a `UISprite` and a `BoxCollider`, and returns the new object. This file uses it for the menu's ads button, the profile save and close buttons, the three invite reward buttons, the version-fail OK button, the quit dialog's yes and no buttons, and the admin panel's loop over click names. The other file uses it for the HUD: power-up, inventory slots, ads, continue, control and Facebook buttons.

The problem is duplication, not behaviour. The two bodies match, but the documentation differs. This file says only that the button is a sprite with a box collider. The other file's comment also explains that a button the code switches off or hides is named after the method its click calls, so the host's `call` finds it. That rule matters to anyone adding a button, and it should not depend on which file they happen to open. Every builder already reaches for `Build.Child`, so `Build` is the natural home for a public `Build.Button` with the same signature and the same body, calling `Child` directly. When I move the comment there, I'll make it more precise: the button sits under the object of that method's component.

I could instead keep one file's copy and make it internal so the other file can use it. But that ties a HUD builder to a menu builder for no reason. Another option is to have one copy call the other, which still leaves two names for one thing. Putting it in `Build`, next to `Child` and `Child<T>`, keeps all the object-creation helpers together. `Label`, `Page` and `Grid` stay local here, though the other file defines its own `Label` too, and I am not going to widen this change to them.

Every call site becomes `Build.Button(...)` with the same arguments, including the one that passes `false` for the inactive `ClickOkVersionFail` button. Both private definitions go away. I need to be careful about overload resolution. If a local `Button` were left in either class, unqualified calls would still bind to it, so I'll check that no bare `Button(` call survives anywhere in either file. I also need to check that no other builder in the project has its own private copy or relies on these private methods. That needs a search across the project; I'm only assuming there are none. Callers that chain `.AddComponent<Animator>()`, `.AddComponent<InventoryButton>()` or `.GetComponent<UISprite>()` keep working, because the return type is still `GameObject`.

Nothing behavioural should shift. The order of components stays sprite first, then collider, and the `active` flag still goes through `Child`. The one edge case is the default parameter. It stays `true`, so calls that leave it out still create active buttons, and inactive ones like the version-fail OK button still start switched off.

A test should build each scene and check that every object created by `Build.Button` has both a `UISprite` and a `BoxCollider` and the expected active state, for example that `ClickOkVersionFail` starts inactive while `OnClickAds` is active. It should also check that names are unchanged, since the host's `call` finds buttons by name.